After Close, the client still behaves as though a database is open, so a later IsOpen check or call can point at a database that was closed. Close should leave the client clearly unopened. DeleteAll's documentation also misstates what it deletes and should be corrected.

Close calls serverConn.CloseDb with currentDb and then closes the server connection, but currentDb keeps the old code. Whatever treats currentDb as "a database is open" (IsOpen, probably) keeps answering yes, and a later request could send the stale code. The server now empties a closed database's slot and leaves its code in place, so a stale code would probably hit an empty slot. I'll reset currentDb to -1 right after the close. I still need to confirm that -1 is the sentinel the rest of the client uses for "nothing open", and check what a second Close does. A test should assert that IsOpen is false after Close and that a database opened later stays usable.

DeleteAll's comments claim it removes every object of the supplied object's type. The "all" argument actually widens the delete to the objects this one refers to. I'll correct both the summary and the inline comment so callers don't expect a whole-type wipe.